The test rig builds the tutorial's 3D narrator content and its dimming vignette inline, and the only place that happens is the level-grid setup. The street scene is being moved into shared rig code so that other suites can use it, such as the settings tests opened from the street and the street's first-visit tutorial (J9). That scene needs the same tutorial canvas parts with the same wiring. Each rig should be able to build the content and the vignette on its own, so that the two setups do not drift apart.

The level rig method that returns `grid` currently does all the tutorial wiring in one long block. It builds a `Tutorial3DContent` object carrying `TutorialUIAnimEventForwarder`, `BubbleAnimationEvents` and a `Tutorial3DContentController`, sets up the character, calls `Wire`, and assigns the result to `logic.tutorial3DContentPrefab`. It then builds the `TutorialVignette` prefab with a masked first child, and finally the tap hand and the tap zone. The street scene moving into a shared helper needs the same content and vignette for its own `TutorialCanvasLogic`. Because the code is inline, its only option is to copy roughly twenty lines, and the two copies would drift.

I'll lift the content build and the vignette build into two public static factories that return the prefab GameObject. The existing method keeps its behaviour: it assigns the four prefab fields in a row and still returns `grid`. I considered exposing one method that fills a whole `TutorialCanvasLogic`. I decided against it because the street may not want the same tap hand or tap zone, and small factories are easier to reuse. I'll keep the existing order inside each factory: the content is built while inactive, wired, and only then activated, so that the controller's Awake runs after `Wire` has filled its fields. The vignette's masked image must stay the first child, and I'll note that in the doc comment because the tutorial code probably looks it up by index.

The tests to run are the existing level tutorial tests, which must still pass unchanged. The street tutorial test should then show that the first-visit text node and the tap zone node appear when the tutorial canvas is built from these factories.